The member type for king studs is being renamed from KingStud to King, alongside the other opening members (jack, trimmer, cripple). This file still refers to the old king name, so it breaks once the enum changes. King studs must stay classified exactly as before.

This file checks a member's type in two places. The first is a long OR chain that decides whether a member type counts as a stud. It includes CornerKingStudRight, KingStud, CornerKingStudLeft and Jack, and it tests ValleyInnerStud twice. The second decides whether a member is an opening side stud. That is true only when its ParentComponent is an IOpeningAssembly and its type is KingStud or Jack. Both checks already use Jack, so the only stale name here is KingStud. I replace it with King in both places and leave the rest of each condition as it is, including the redundant ValleyInnerStud test and the CornerKingStud values, which are not being renamed.

I could keep KingStud as an alias that shares King's value. That would leave two names for one thing, and a switch with both as case labels would not compile. A clean rename across every caller is simpler. The other files that use KingStud, Trimmer, JackStud and CrippleStud need the same treatment, and anything that persists these names as strings probably needs a look. A test should check two cases. A King member under an opening assembly is an opening side stud. A King member elsewhere still counts as a stud.